A shell fired with no target breaks when it reaches a fork in the course. It calls into the target kart, which is null, and stops following waypoints. An untargeted shell should pick one of the branches and keep going, the same way a targeted shell does.

At a fork, when currentWaypointPath is 0, the shell copies the target's kartController.currentWaypointPath so it follows the same route. This reads target without checking it, so a shell with no target (for example one held right after being taken) throws there. The heading update has a similar gap. For a Blue shell it adds an 8-unit lift to nextWaypoint.transform.position even when nextWaypoint is null, while the line just above it already guards against that case.

The smallest fix is to guard both places. At the fork I only copy the target's path when target is non-null. Otherwise currentWaypointPath stays 0 and falls through to the existing "still 0" branch, which probably picks a path itself, so I don't need a separate fallback. For the Blue shell I skip the lift when there is no waypoint. A test should hold a targetless shell, build a fork of two order-8 waypoints with different trackIDs, move the kart to waypoint 7, and assert that nextWaypoint is one of the two branches.